The background writer that saves queued entries to the image database can get stuck when the disk fills up. The disk check is only made while no status is known yet, so a batch held back after a full-disk result may never be retried correctly, or may be written after space has already run out. Once the queue is closed, a held batch can also keep the writer from finishing. Each write attempt should respect the current disk state, and shutdown should finish cleanly even when the disk is full.

Today the flush branch calls DiskSpaceGuard.CanWrite only when diskStatus is still None. Once a status is set, it is reused for every later flush on that connection. That causes two problems. If an entry taken after the batch was started finds the disk Full, the entries already waiting in the batch are judged by that stale value. And once the status is Full, it never changes back, so the batch is kept and retried on every pass for as long as the connection lives. I want to call CanWrite on every pass through the flush branch. This also lets a Full status clear itself when space is freed. The call only runs once lastWrite has passed and the batch is non-empty, so the extra cost should be small.

There is a second problem. While the status stays Full the batch is never cleared. If _queue.IsCompleted is true, no more entries will arrive, and the loop probably never ends. I will clear the batch in that case, which matches how an entry taken on a full disk is dropped. The warning logic after this stays as it is, and Full still goes through the same flag-guarded path. Tests should check three things. A batch gathered before the disk becomes Full is not flushed. Writing resumes once CanWrite no longer reports Full. A completed queue on a full disk ends the writer instead of spinning.